The units helper has no way to handle money: cost figures cannot be passed through ConvertUnit like other quantities. Please add a Currency unit type whose values pass through unchanged, and make the common conversion and unit-name calls shorter for the new calculator screens.

Today ConvertUnit switches on UnitType. Only UnitTypes.None returns Value untouched, and every other member is scaled to the user's chosen unit. I am adding Currency as the last enum member, so the existing ordinal values stay the same. I am also letting it fall through into the None case. Money has no metric or imperial form, so returning the raw value is correct and needs no new branch. GetCurrentUnitName for Currency may need its own label, and I still need to check how that lookup treats the new member.

Most callers pass false for the third ConvertUnit argument. So I am adding a three-argument overload that forwards false for it, with roundValue defaulting to true. PerMeter on GetCurrentUnitName gets a default of false. One edge case: a call like ConvertUnit(type, v, false) now binds to the new overload, where that false means roundValue. That call needs a look. Tests should check that Currency comes back unchanged whatever the unit settings are, and that the short overload matches the four-argument form.